In the automatic supplier payments screen, the discount and payment cells of each document row start as the number 0. Amounts the user then types into those cells are held as text, so a row can mix numbers and strings. Under Mono this makes the grid's values inconsistent. Initial values should match what typing produces, and the client payments screen should behave the same way.

Today, when a pending document is added to DgvPagamentoDocumentos, VDesconto and Pagamento are set to the Integer 0. VPagar gets documento.VPendente. Once the user edits VDesconto or Pagamento, the grid stores what was typed as a string. So the same column holds an Integer for untouched rows and a String for edited ones. This probably trips up code that reads these cells, or the grid itself under Mono, which the other changes in this batch are adapting to. Seeding both cells with the text "0" keeps every value in the column the same type. It also leaves the columns and any conversion code alone, so I prefer it to forcing a ValueType on the columns.

I apply the same change to the client payments form, because it fills its rows the same way. Code that reads these cells still needs a check that it converts from text and does not compare against an Integer. A test should add a document and confirm that VDesconto and Pagamento start as "0" strings. It should then type an amount and confirm that discount and payment totals compute correctly for both untouched and edited rows.